Several parts of the main movements window misbehave, especially under Mono. Renaming a user by editing its label in the users tree has no effect. After categories are changed, the movements probably still show the old category text. The date and users filter boxes react to a mouse click, but not when their Checked state is set from code, as happens before a movement is inserted, so the grid keeps a stale filter. Each of these should work as the user expects, so that what is saved matches what the window shows.

The handler tvUtilizadores_AfterLabelEdit has the full logic for a finished label edit: a cancelled or empty edit keeps an existing node's name and removes a new node that is still empty. But it carries no Handles clause, and nothing I can see wires it up, so it probably never runs and a user rename is lost. Adding Handles tvUtilizadores.AfterLabelEdit is the smallest fix and matches how the other handlers in this form are wired.

The category save path updates the DataSet with CategoriasAlteraDSTipos, rebuilds the tree, re-reads the filter and then saves. The movements refer to categories, so their displayed category probably goes stale unless they are updated as well. I call CategoriasAlteraMovimentos straight after the DataSet update and before CategoriasRefresh, keeping the order the comment describes. I still need to check that this routine does what its name suggests.

The filter boxes chkDatas and chkUtilizadores currently handle CheckStateChanged. Under Mono that event fires on a click only, not when code sets Checked, so when frmMovimento sets the boxes before an insert, the filter is not re-applied or cleared. I switch both to CheckedChanged, which fires either way, and leave the bodies alone since they already test CheckState. I keep the method names so nothing else has to change, and add a comment giving the reason. The categories box probably needs the same check. Tests should pin down that a label edit renames the user and is saved, that a category change is reflected in the movements' Categoria column, and that setting Checked from code re-applies or clears the filter on the grid.